Some public members of the main window have names that read badly next to the calls around them. SignInOverlayClose is built noun-first, while other window members read as verbs, for example NavigateTo. PreviewUpdateScreen suggests a test-only preview, yet it is the real method the startup self-update reports progress through. Callers, including the screenshot and translation test run in App, should read naturally. Behaviour must not change. The same cleanup should cover clumsy local names such as unTranslated and a variable called log that actually holds an environment setting.

In the main window, SignInOverlayClose collapses SignInOverlay. It is used by the sign-in success path, by SignInLater_Click and by App's screenshot run. PreviewUpdateScreen marshals onto the UI thread through DispatcherQueue when it lacks access, then fills UpdateText and the progress bar. It is passed as the progress callback to SelfUpdate.UpdateAtStartupAsync, and the test run also calls it directly with a fixed 0.45. The word "Preview" misdescribes the production path, so ShowUpdateScreen fits better. HideSignIn reads as the verb-first counterpart of the method just above it that focuses EmailInput.

I am renaming instead of adding wrapper aliases. That way no second name lingers, and the compiler finds every caller. The self-recursive TryEnqueue call inside the update method must be renamed too. If it kept the old name, it would no longer compile, which is fine, but I want the rename to be consistent. App is the only outside caller I know of. Other files in the project probably need a search for the old names, XAML handlers included, though these look code-only.

In App, the rename to untranslated and noInstallReport is local and changes nothing observable. The report text still says "restés en français". There is no logic to test. A build proves the callers are updated, and the existing screenshot run should still produce the sign-in and update pictures and the same report lines.